The gesture dispatch code reaches gesture IDs and flags through nested enums on the interop class (GestureInterop.GestureId.GID_ZOOM, GestureInterop.GestureFlags.GF_BEGIN). Elsewhere these Win32 values and helpers such as GID_ROTATE_ANGLE_FROM_ARGUMENT sit directly on GestureInterop, so the extra enum layer is inconsistent and noisy, and it no longer matches how the interop class is laid out. Callers should be able to write the Win32 names straight off GestureInterop. Every gesture (begin, end, zoom, pan, rotate, two-finger tap, press-and-tap) must still be routed to the same events as today.

The message handler reads the GESTUREINFO structure and switches on dwID. Each case label casts a member of the nested GestureId enum to int, and the rotate branch masks dwFlags with a GestureFlags enum member cast to uint. The same block already calls GestureInterop.GID_ROTATE_ANGLE_FROM_ARGUMENT directly on the class. So the same interop surface is reached two ways, and the enum path is the one being dropped as the interop class is reshaped. Until this file follows, it will not compile against that class.

The fix is to point every label and the flag test at the class-level names: GID_BEGIN, GID_END, GID_ZOOM, GID_PAN, GID_ROTATE, GID_TWOFINGERTAP, GID_PRESSANDTAP and GF_BEGIN. I could keep the nested enums and add aliases next to them, but that leaves two names for every value and keeps the inconsistency I want gone. A plain rename of references is simpler, and the values are the same Win32 numbers, so the dispatch does not change. I keep the (int) and (uint) casts. If the new members are constants of a matching type the casts are redundant, but they are harmless. They also keep the case labels constant expressions whatever integral type the interop class settles on. I still need to check that those members are const and not static readonly, because a switch label will not accept a readonly field.

The rotate branch needs the most care. It tests whether GF_BEGIN is set in dwFlags. If it is, it raises GestureRotateStart with the absolute angle. Every other message of the sequence raises GestureRotation with the masked SequenceStatus. That check must keep comparing the masked result against the same GF_BEGIN value, and the uint types on both sides have to stay aligned, or the start event could fire on every message or never. SequenceFlagsMask and its three low bits stay as they are. The press-and-tap decoding from ullArguments is also left alone.

Other places probably also use GestureInterop.GestureId or GestureInterop.GestureFlags, such as SetGestureConfig setup and any other window or control that handles WM_GESTURE. Those need a search and the same update. Otherwise the build breaks wherever the enums no longer exist, or the old enums linger if they were kept. The rest of the interop reshaping, meaning the declarations themselves, belongs to the interop file.

A test should feed a synthetic GESTUREINFO for each gesture ID and assert that exactly the expected event fires with the expected sequence ID or arguments. For rotation, it should send a GF_BEGIN message, then a middle message, then a GF_END message. It should check that only the first raises GestureRotateStart and that the later two raise GestureRotation with the matching SequenceStatus. An unknown dwID should raise nothing.